Two analytics problems need fixing. Purchases sent to Unity Analytics report whole units only, so a 4.99 purchase shows up as 4 and revenue is undercounted. LogScreen is also an empty method, so screen views never reach Google Analytics. Both need to report correctly.

TrackPurchase converts the float amount into an integer count of cents in amountInt and then passes amountInt / 100 to UnityAnalytics.Transaction. That is integer division, so the fractional part is dropped; the comment even admits that 499 reports 4. I'd rather keep the cents integer and make the division decimal by dividing by 100m, giving 4.99 exactly, than pass the float amount straight in. The cents conversion exists, probably to avoid float artefacts, and a decimal result keeps that precision. I still need to confirm that the Transaction overload I'm calling accepts a decimal. The Google Analytics LogTransaction call already uses the raw float amount and can stay as it is.

LogScreen currently has an empty body. It should forward the screen name to googleAnalytics.LogScreen. A test should check that 4.99 reaches Transaction as 4.99 and not 4, that a whole amount such as 5.00 is unchanged, and that LogScreen forwards the name.